Two helpers in AppData misbehave. When a scrollbar track does not start at x = 0, its thumb is clamped to the wrong width near the end of the track, so it comes out too short or vanishes. Random(n) with a non-positive n logs an error, then still does a modulo by that value. Scrollbars should draw correctly wherever they sit, and a bad Random argument should log an error and return a harmless value.

In the scrollbar drawing code, xx is an absolute x position and the track covers x to x + w. When xx + ww runs past x + w, the thumb is clamped with ww = w - xx. That mixes a width with an absolute coordinate, so it only works when x is 0. Otherwise the thumb is cut short, and it can drop to zero or below, which takes the existing "no thumb" path. The right clamp is x + w - xx, so the thumb ends exactly at the track edge. A test should place the track at a nonzero x with the value near maximum and check that the thumb's right edge equals x + w.

Random(n) already calls AddErrorLog for n <= 0 but then falls through. For n == 0 that is a modulo by zero. For negative n the result is not in any meaningful range. I will return 0 right after logging. That keeps callers running, and the doc comment, which now only says an error log entry is added first, should be updated to promise it. Tests should cover n = 0 and a negative n (log entry written, result 0) and a positive n (result in 0..n-1).